The cursor control ties two unrelated things to the mouse-move throttle constant: the cursor marker height and the Ctrl-drag fine-adjust step. Changing the throttle would silently resize the markers and change drag sensitivity. Each should carry its own plain value of 10, independent of the throttle.

Right now the constructor sets m_cursorHeight from MOVE_THROTTLE_TIME, and a comment even says that changing the constant resizes the markers. In the mouse-move handler, while Control is held, the cursor moves one position only once e.Y has moved more than MOVE_THROTTLE_TIME past m_mouseY, in either direction. A throttle time has no link to a pixel height or a drag threshold, so the value 10 is being reused only because it happens to match. I'll write 10 directly in all three places and drop the misleading comment. The other files in this set replace similar borrowed constants (NEXT_NONNULL_FIELD_VAL, NEXT_FRAME_START) with literals in the same way, so this follows that pattern and does not add new named constants.

Behaviour should not change as long as MOVE_THROTTLE_TIME is 10. The comparisons stay strict: e.Y > m_mouseY + 10 and e.Y < m_mouseY - 10. Other uses of MOVE_THROTTLE_TIME, probably the actual throttle, still need a look so they keep the constant. A test should check that the marker height is 10 and that a Ctrl-drag of exactly 10 pixels does not step the cursor but 11 pixels does.